The QR matrix builder is hard to follow and maintain. One helper name covers two unrelated jobs: drawing a one-module separator line and drawing a 5x5 alignment pattern. The filled-box helper's name does not say that it fills. The mask scoring and mask application code uses meaningless names such as ai1–ai4, i1, j1, k1 and l1. The placement cursors are named the opposite of their roles. Several Math.Floor calls wrap values that are already integers. I want this code readable, with byte-for-byte identical QR output, so future fixes to masking or placement are safer.

Right now `drawBox` is overloaded. The five-argument form draws a horizontal or vertical line of one value, and it is used for the white separators beside each finder. The two-argument form builds a 5x5 alignment pattern from three calls to `drawBoxWithCenter`. That helper simply fills every module from (minx, miny) to (maxx, maxy), so "with center" tells the reader nothing. Someone reading `drawAlignmentPattern` cannot tell which `drawBox` is meant without checking the arity. I'll rename the line drawer, the alignment drawer and the filler to say what each does. I'll also rename `drawCheck`, which really tests whether a 2x2 block is one colour for the penalty.

The mask code is the worst part. `calculateBadness` keeps five arrays named ai through ai4, a dark counter called `j`, a total called `k1`, a percentage `i2` and a deviation `l1`. I'll give each its role: run, block, finder and balance penalties, dark count, total, dark percent and deviation. The function itself returns the lowest-penalty mask index, so I'll name it for that. I'll name `getPatternValue` for what it does: it copies `vals` and applies one mask formula. Its loop indices become row and column. The indexing stays `vals[column][row]` exactly as it is, because I'm not changing any behaviour here, only names. Both loops and the indexing assume width and height agree, which holds for a square symbol.

The Floor calls are worth removing, but only where that is provably a no-op. `(int)Math.Floor((double)(i / 3))` floors a value that integer division has already produced, so it equals `i / 3`. The same holds for the deviation `/ 5`. For mask 4 the old expression is `(int)(Floor(i1/2) + Floor(j1/3)) % 2`. The cast applies to the sum before the modulo, and every operand is a non-negative integer quotient, so `(row / 2 + column / 3) % 2` is identical. The alignment call `pattern[j]+1-3` is just `pattern[j]-2`. I'll write it that way so the top-left offset from the centre is obvious.

Data placement holds two three-element cursors. The one called `direction` actually starts in the rightmost column (width-1), and `curPos` starts one column left. That naming is backwards and misleading, so they become the right and left cursors. `mode` becomes the cursor in use, and `mark` becomes `found`. The alternation, the toggle after a hit and the `QR_UNSET` test stay as they are. `StepZigZag` wraps its body in `for (; !mark; mark = true)`, which runs exactly once. I'll flatten it to straight-line code with the same two edge checks in the same order. The reversal and the three-column skip from column 7 or 8 over the timing column stay untouched.

The callers need updating together. That means the separator calls in the matrix setup, the finder and alignment drawers, and the two call sites in `SelectMaskAndFormat`, which still scores the masks before writing format and version info and applies the chosen mask last. Everything is private or file-local except `StepZigZag`, which is internal. I'm keeping its name and signature, but other callers in the assembly probably deserve a quick look anyway.

Since nothing is meant to change observably, the test should pin that down. It should generate symbols across several versions and error-correction levels and compare the full module matrix against output from the current code. It should also assert that the chosen mask index is the same, so a slip in the scoring renames shows up as a different mask. Inputs that land the dark percentage exactly on a multiple of five would exercise the deviation path, and version 7 or higher would cover the version-info block where `k2 = i / 3` is used.